Deleting a repair cost on the repair cost screen leaves the repaired unit's total wrong. The cost comes off the unit's repair value as it should, but the unit's total is worked out in the same step, and it does not reliably use the reduced repair value. So the total can keep the deleted cost. After the delete, the repair value and the total in `reparo_det` must agree again. For example, a unit at 15/115 should go back to 0/100. The diary entry and the cost record must also be gone.

When a cost is deleted, the handler opens a transaction. It then runs one two-table UPDATE joining `reparo_det` and `custo_reparo`, deletes the `diario` row of type 'CR' and the `custo_reparo` row, and ends with COMMIT or ROLLBACK depending on `ok`. That single UPDATE subtracts `c.custo_reparo` from `d.valor_reparo` and, in the same SET, sets `d.valor_total` from the unit price times quantity plus `d.valor_reparo`. For a multiple-table UPDATE, MySQL does not promise the order in which assignments run. So `valor_total` may be computed from the old repair value, and the total keeps the cost that was just removed.

The fix is to split the work into two UPDATE statements that share the same WHERE clause. I'll keep that clause in one string so the two can't drift apart. The first statement adjusts `valor_reparo`. The second recomputes `valor_total`, which must run after the first so it reads the new value. I'll AND each result into `ok` so any failure still causes a rollback. The second statement still joins `custo_reparo`, and it has to run before that row is deleted, so the order matters. I'd rather not fold the subtraction into the total expression, because a second statement keeps the formula for the total in one form.

A test should add a cost to a unit, check that it reads 15/115 and that the diary entry holds 15, then delete the cost with confirmation. It should then check the unit reads 0/100 and that no `custo_reparo` rows remain for that repair.